Some code in the project refers to colour and drawing types by the partial name "Drawing.", and that only works while nothing else named Drawing is reachable. The colour entries of the month format settings should compile reliably and keep parsing exactly as they do now.

When the month format settings are read, the BACKCOLORPRICE, FONTCOLORPRICE, BACKCOLORDELTA and FONTCOLORDELTA cases call Drawing.Color.FromName on the configured name. That relies on "Drawing" resolving to System.Drawing through the implicit System import. Probably something else named Drawing is now, or soon will be, visible at these call sites, for example through the project's root namespace or an imported namespace. Then the partial name binds to the wrong thing or becomes ambiguous. I could add an Imports of System.Drawing and write Color.FromName, but a bare Color could collide just as easily. Spelling out System.Drawing.Color is explicit and does not depend on what is imported.

Behaviour stays the same. FromName still does not throw on an unrecognised name; it returns a colour that is not a known colour. The same partial references have to be fully qualified elsewhere: the grid controller's border styles, the cell items' fade-colour helpers, the option board grid's StringFormatFlags, and the volume buttons' Size, Point and Graphics. A check should confirm the project builds, that a valid colour name parses to the same Color as before, and that an unknown name still gives a colour that is not a known colour.